After confirming talent development and loading into the training camp, the base-character selection screen should close along with the confirm dialog, but it appears to stay open. The training-camp opening cutscene call also needs to match the current story-event playback options without changing its fade behaviour.

When the training-camp start runs, this coroutine plays the TrainingCampStarts story event with isFadeInEnd: false, hides the guide and shows LoadingModal. After loading it clears isOnLoadingScene and closes "SelectBaseCharacterModal" and "TalentDevelopConfirm". The selection modal is probably registered as "SelectBaseCharacter", so that close call finds nothing and the selection screen stays behind the game. I will close it by its registered name rather than add a lookup or close every modal, because only these two should go. The early-stop path, where the flag stays true, does not change.

PlayEvent probably no longer takes isFadeInEnd. I will pass skipCurtainFade: true, which should mean the same thing here: the event must not fade back in before the loading modal appears. I still need to check that EventManager reads that flag this way. A test should confirm that both modals are gone after loading and that no fade-in shows between the cutscene and the loading screen.